A language picked in the options panel only lasts for the current session. At the next launch the game comes back in its default language, and the loading screen label shows the default sprite. The player's choice should be remembered and applied from the very start of the next launch, loading screen included.

Tapping a language button in UnicoOptionPanel calls SetLanguage.ApplyLanguage, which sets LocalizationManager.CurrentLanguage. The existing test checks only that value inside the same session. Nothing seems to store the choice where a fresh boot can read it, so a restart probably falls back to the default. I still need to check what LocalizationManager does at startup. The loading screen picks its label sprite early, so applying the saved language late in boot would leave CanvasLoadingView.LoadingImgTxt on the default sprite for the whole load.

So the choice has to be saved when ApplyLanguage runs. Then it has to be read during boot, before the loading canvas sets its sprite. A first launch with nothing saved must keep today's default. A test should switch to Italian, reboot with the saved data kept, and then assert two things: CurrentLanguage is "Italian", and the loading label uses the Italian sprite, id 8. GameWorld.Boot may need a way to keep data across the reboot.